The AnimateShake test in LeafFileTests sets AnimateShake's private fields in two different ways: a foreach loop over field/value tuples, and later a separate long reflection call for m_triggerOnEnabled. This is hard to read and repeats the reflection lookup. I want every private field assignment in the test to read as one short, uniform line, with the test's behaviour unchanged.

Today the test sets m_magnitude, m_period and m_time by looping over an array of (string, object) tuples, calling GetField with Instance and NonPublic binding flags and then SetValue on each. Later it repeats that whole reflection expression to set m_triggerOnEnabled to true before toggling the object off and on. So the same binding-flag expression appears twice in two different shapes, and a reader has to parse a tuple loop to see three plain assignments.

I'll add a local function inside the test that captures shake, takes a field name and a value, and does the lookup and SetValue. Then each assignment becomes one call, including the later m_triggerOnEnabled one, which can use the same helper because it is in the same method. I prefer this to a shared helper on EngineTest because only this test pokes at AnimateShake's private fields. Values are still boxed through object, so the float and bool values behave as before, and the call order and the point where SetActive(true) runs do not change. The existing asserts on localPosition already cover the behaviour, so no new test is needed. The one thing to check is that a mistyped field name still fails loudly: GetField returns null and the SetValue call then throws, as it does now.